The report element message parser picks out its element tag, its value kinds and its own identity check using bare numeric tag ids such as 250088, 250094 and 250096. Nothing at each site says which tag a number means, so the code is hard to review, and a wrong or out-of-date id would go unnoticed. The parser should refer to these tags by their named report tag identifiers instead. Parsing results, the order in which value kinds are tried, and which messages are accepted or rejected must stay exactly as they are now.

The constructor of ReportElementMessage reads an optional element tag, then tries a fixed sequence of value tags. It converts only the first one present into ElementValue and leaves ElementValue null if none match. Each lookup calls MessageTag.GetRegisteredTag with a raw integer: 250088 for the element tag, then 250094, 250105, 250103, 250107, 250101, 250099, 250109 and 250112 for the value kinds. The static Convert method accepts a message only when message.Tag.Id equals 250096 and otherwise returns null. The comment there already says the id must match the one the constructor's contract names, and that constraint is exactly what a bare literal makes easy to break.

The problem is readability and drift, not behaviour. Nothing about 250105 tells a reader that it selects the date-time value. The project already has a ReportTagId enumeration with named members for these tags, so these literals are probably copies of values defined there. If one were ever renumbered, this file would keep the old number silently.

I will cast the matching ReportTagId members to int at each call site instead of adding local constants or a new lookup table. Local constants would only create a second source of truth next to the enum, and GetRegisteredTag and Tag.Id both work with int, so a cast is the smallest change that keeps the types the same. I will leave the nested if/else structure alone. Its order decides which value wins when a message carries several kinds, and the comments warn that reordering changes results. Flattening it is a separate change.

The mapping is where this can go wrong. Before I swap each number, I still need to check in the enum that ReportElementTag is 250088, ReporTextElementValueMessage is 250094, ReportDateTimeElementValueMessage is 250105, ReportBufferImageElementValueMessage is 250103, ReportFileElementValueMessage is 250107, ReportFloatElementValueMessage is 250101, ReportIntegerElementValueMessage is 250099, ReportImageListElementValueMessage is 250109, ReportStringListElementValueMessage is 250112 and ReportElement is 250096. The text member's name is spelled ReporTextElementValueMessage. It is unclear why, but I have to use that name as it is. Renaming the enum member would touch every other user of it, so it does not belong in this change. If any value does not match, the substitution would change which tag is read, so the check matters more than the edit itself.

Since only this file changes, nothing else needs updating, provided ReportTagId is reachable from this namespace. If it is not, a using directive is required. The null results stay as they are: ElementValue left null when no value tag is present, and Convert returning null for a non-matching tag. Those paths are untouched.

Tests should fix the observable behaviour rather than the spelling. Convert should return an instance for a message whose tag id is 250096 and null for any other id. For each value kind, a message carrying only that tag should produce the matching value message type. A message carrying both the text tag and, say, the integer tag should yield the text value, which keeps the precedence order fixed. A message with no element tag should still parse its value with ElementTag null. A small assertion that each enum member used here equals its former numeric id would catch a future renumbering.